The Refresh method of CharacterState_LeadingHorse is hard to read. Its counter and loop index are called num and num2, and it wraps a Unity object in an explicit (bool) cast. This makes the led-animal bookkeeping harder to follow and review. I want it to read clearly, with meaningful names and idiomatic Unity null checks, while keeping exactly the same behaviour. The same readability cleanup is happening across other gameplay scripts.

Refresh walks m_LedAnimals from the end toward index 0, so RemoveAt never skips an entry. An entry is removed if the Unity object is destroyed or null, if its gameObject is inactive in the hierarchy, or if GetHealth.StateHealth is Dead. Every other entry is counted. After the loop, a zero count while IsActive calls OnEnded, and a positive count while inactive calls OnStarted. The only problem is readability. num is really the number of animals still led, and num2 is a plain loop index. So I'm renaming them ledCount and i.

The `(bool)` cast on m_LedAnimals[i] is redundant, because Unity's implicit bool operator already runs in an if condition. Removing it keeps the destroyed-object check that the comment describes. I'm deliberately keeping the loop shape, the separate remove branches and the order of the end checks, so nothing changes in behaviour. Merging the branches or using RemoveAll would be tidier, but it goes beyond a rename. A test should cover a list mixing destroyed, inactive, dead and live animals. It should check that only the live ones remain and that OnStarted or OnEnded fire exactly as before. The other files get the same kind of cleanup, which may deserve its own check.